Form controls placed on a sheet react to the wrong mouse events. Moving the pointer over an already selected control can put its parent shape into text editing, which should only happen on a repeated click. A control that is pressed, dragged out and dragged back in does not get its hot highlight back until the button is released. Each behavior should fire on the event it belongs to.

This handler class has two overrides whose bodies sit under each other's names. The body now registered as OnMouseMove gets the control's ControlInteractionState and, per its comment, turns a repeated click on a selected control into text editing on its parent ControlShape. That is click-release logic, but it runs on every pointer move. The body now registered as OnMouseUp restores the Hot state when the control IsPressed, the pointer is inside shapeBounds and Hot is clear. That check only makes sense while the button is still down. Run on release, the restore comes too late to be seen.

Each body is right for its own event, so the fix is to swap the two override names instead of rewriting either body. I also reword the second comment from "released" to "moved back inside" so it matches the move event. One edge case moves with the rename: the early false return when the parent ControlShape has no assigned action now applies to mouse move rather than mouse up. Whether the base class treats that false correctly during moves still needs a look.

Tests should cover three things. Moving over a selected control must not start text editing. A repeated click-release on a selected control must start it. Pressing, dragging out and dragging back in must restore Hot before the button is released.